When the accordion's expandable view is assigned before its parent has been laid out, the expanded height comes out wrong, often zero. Sections then open to the wrong size or show up wrongly on first display. The expanded height should reflect the content's real natural height at the parent's width, and the initial open or closed state should display correctly.

The setter for the view to expand currently measures it right away. It builds an exact width spec from ((View)value.Parent).Width and an unspecified height spec, calls Measure on ViewToExpand, and stores MeasuredHeight in TargetHeight. If this setter runs during inflation or construction, the parent has probably not been laid out yet, so its Width is 0. The content is then measured at zero width and TargetHeight is wrong.

I'll wrap the measurement in value.Post so it runs on the view's message queue, probably after the current layout pass. That is a smaller fix than adding a global layout listener. Inside the callback I'll measure value itself rather than going back through the ViewToExpand property. After TargetHeight is set, the view has to be updated, so I'll call SetViewAccordingToSwitchState there. Otherwise the initial state would be applied with a stale height.

The early return when the value is unusable stays in front of the deferred work, so nothing gets posted in that case.

A test should set the view before layout and check two things: that TargetHeight matches the content height at the parent's width once the posted callback has run, and that the initially expanded state shows at that height.